The dragging image control in Cysavan.Wpf.Controls.Primitives builds its arrow and delete icons from the GDI+ bitmaps in CommonResources. Each time it does this, a native GDI bitmap handle is created and never freed. Those icons are instance fields, so every new control leaks five GDI handles. In a long-running application that shows drag feedback many times, the process slowly climbs toward the per-process GDI object limit. I want each control instance to release those handles once the WPF bitmap exists, so the GDI handle count stays flat however many controls are created.

Right now DraggingImageControl has five readonly BitmapSource fields: _arrowLeft, _arrowRight, _arrowUp, _arrowDown and _imageDelete. Each one is initialised inline by calling GetHbitmap() on a CommonResources bitmap and passing the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a native HBITMAP that the caller owns and must free with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle, and nothing here keeps it. These are instance field initialisers, not static ones, so every construction of the control leaks five GDI objects.

The fix is to capture each handle, build the BitmapSource, and then release the handle in a finally block. That way a failing conversion still frees it. Freeing needs DeleteObject from gdi32.dll, so I'll add a P/Invoke declaration and a using for System.Runtime.InteropServices. Writing that try/finally five times inline isn't practical in field initialisers. So I'll move it into one private static helper that takes a System.Drawing.Bitmap, and each field initialiser calls it.

I considered making the fields static so the conversion happens only once. That would also stop the growth, but it changes the sharing and threading behaviour of the bitmaps. Frozen state and dispatcher affinity would matter, and I'd have to check that before relying on it. Another option is a PNG/stream route through BitmapImage, which avoids HBITMAPs entirely. But it changes how the resources are loaded and could change transparency handling. Keeping the current conversion path and only adding the cleanup keeps the pixels identical and the change small. I'm ignoring DeleteObject's return value, as is usual for this cleanup.

The field names, types and readonly modifiers stay the same, so no other code in the control should need to change. A good test creates many instances of DraggingImageControl on an STA thread and compares the process GDI object count before and after. It should stay roughly constant instead of growing by about five per instance. A second test checks that each icon field still yields a BitmapSource with the expected pixel size.